RMC fixes do not carry the GPS time from the sentence. A time field such as "123519.50" (hhmmss.ss) is not read, so the fix gets the local clock's time instead. The fix's TimeStamp should carry the sentence's UTC time of day, including fractional seconds.

Today the RMC parser hands the first field to DateTime.TryParse. The NMEA hhmmss.ss form is not a layout that general parsing knows, so for a value like "123519.50" it probably fails. The code then falls back to DateTime.UtcNow, and every fix ends up stamped with the receiver clock rather than the GPS time. I will switch to DateTime.TryParseExact with invariant culture and explicit formats "HHmmss" plus one, two and three fractional digits. AssumeUniversal with AdjustToUniversal keeps the result in UTC. Since no date is given, the value lands on today's UTC date. More than three fractional digits would still fall back to the clock. I keep the existing UtcNow fallback so TimeStamp is never left at its default. The date field 8 is still skipped, and I will update the comment next to it so it no longer refers to TryParse.

A test should build an RMCFix from a sample $GPRMC sentence with "123519.50". It should assert that TimeStamp.TimeOfDay is exactly 12:35:19.500. That pins both the hour-minute-second layout and the fractional part, and a clock fallback would fail it.